Reading the Url property on a list-view item that was built only from a category leaves the caller with a NullReferenceException, because that kind of item never has a URL resolver. Code that shows or copies an item's URL should get a usable value for every item, not a crash. Web and list items should keep reporting the URL of the web they belong to.

SharePointListViewItemModel has a constructor that takes only the master view model and an item category. According to its doc comment, it leaves the associated web, list and folder null, and it also leaves both lazy URL fields null. Url forwards straight to this.url.Value, so reading it on such an item throws. The web and list constructors fill in containingWebUrl from web.Url or list.ParentWeb.Url. I'm assuming they also set up url, though that should be checked. I'll keep ServerRelativeUrl as it is; the doc comment will still say it throws.

My fix is to make Url fall back when the lazy field is missing. If url is null, it returns a completed task carrying siteCollectionUrl. The web and list constructors will assign the same value to siteCollectionUrl that they already assign to containingWebUrl, so those items have it filled in. I prefer this to building a lazy inside the category constructor, because it leaves that constructor's behaviour alone and makes the fallback visible right at the property. The category-only constructor probably doesn't set siteCollectionUrl, in which case Url returns a task whose result is null rather than throwing. I still need to confirm the field exists and how that constructor handles it. The doc comment needs updating.

A test should create a category-only item and check that awaiting Url does not throw and returns siteCollectionUrl. A second test should check that a web-backed item still returns its lazily resolved Url.